Every lookup method in the list-of-values proxy builds a fresh service client and then has to remember a separate step to attach the Windows credential kept for non-BasicHttp protocols. If that step is missed or misplaced, the call silently goes out without the credential. The credential should come with every client built from a configured credential, and the BasicHttp behaviour should stay the same.

Right now each method across the partial proxy files assigns objListOfValuesServiceClient = new ListOfValuesServiceClient(stringProtocolConfig) and then calls ApplyCredentials(). That private helper reads the objCredential field and, only when it is not null, sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and assigns the credential to Windows.ClientCredential. The setup is correct but scattered. It depends on two statements staying together in the right order and acting on a shared field that each call overwrites. Nothing fails when the second statement is forgotten.

I want the credential to be part of building the client. So I'll give ListOfValuesServiceClient a constructor that takes the endpoint name plus the credential and applies the same null-guarded settings before any channel opens. That is probably a partial class next to the generated proxy, and I need to confirm the generated type is declared partial. Then every call site passes objCredential, including the ones that spell out the full GSListOfValuesService type name, and the now-unused ApplyCredentials goes away. A null credential has to leave the client's defaults untouched, because BasicHttp relies on that. The unrelated per-call logic stays as it is, such as appending "MIG" to stringInfo[0] before ReteriveMIGTableNameR1V1. Tests should check that a non-null credential yields Impersonation and that exact ClientCredential, and that null changes neither setting.